The Norwegian SAF-T cash register export no longer matches the types it builds from. The debit/credit type of the schema classes now names its values D and C, not the opaque Item0/Item1. A cash transaction's document type is now the common document type, not a SAF-T-specific one. The export must build again and keep its meaning: negative amounts are debit, everything else is credit, and receipts still get their line-based transaction type code. Otherwise the Norwegian audit file cannot be produced.

Today the mapping sets the amount type in three places: the transaction's amntTp from TotalGrossAmount, each VAT line's vatAmntTp from TaxValue, and each cash transaction line's amntTp from GrossValue. Each uses a negative check that picks Debitcredittype.Item1 and otherwise Item0. Item1 was debit and Item0 was credit. Now the enum carries D and C, so I map negative to D and everything else to C. The strict "< 0" stays, so a zero amount remains credit. The choice between debit and credit must not shift during the rename.

GetTransactionTypeCode first checks whether the transaction is a plain cash transaction. Only then does it look up the lines in doc.CashTransactionLines by DocumentGuid to derive the code. It compares t.DocumentType with SaftDocumentType.CashTransaction. SaftCashTransaction.DocumentType is probably now the shared NorleZo.Fiscalisation.Model.Document.DocumentType, so the matching value is DocumentType.Receipt. I write the name out in full so it cannot clash with anything named DocumentType in this namespace. I still need to check that other document types, such as invoices or other sales documents, did not belong to the old CashTransaction case. If they did, they now fall through to the other branches and get a different code.

Other code that creates or reads SaftCashTransaction.DocumentType needs a look too, so that it fills in the common type. A test should export a receipt with a negative line and a positive line and check three things: D and C in the XML on the transaction, line and VAT levels, and a zero amount coming out as C. It should also check that a receipt still gets its line-derived transaction type code.